The units-of-measure repository, like many other repositories across the data layer, hand-writes the same ADO.NET boilerplate: open a connection from `ConnectionStringSupplier.SAConnectionString`, run a command, loop over the reader, and fill a list. This repetition makes each read verbose and easy to get wrong. Reads should go through the shared `SqlAccess` helper in `Lorvomex.Common.DAL` and return the same units in the same order.

Today `GetAll` builds a `SqlConnection` from `ConnectionStringSupplier.SAConnectionString` and opens it. It runs "SELECT Id, Shortcut, Name, IsActive FROM dbo.UnitsOfMeasure ORDER BY Shortcut" and adds one `UnitOfMeasure` per row to a list. The mapping reads Id with `GetInt32(0)`, Shortcut and Name with `as string`, so DBNull becomes null, and IsActive with `GetBoolean(3)`. The sibling repositories for product kinds and order kinds follow the same pattern and are moving to `SqlAccess.Query` with a row-mapping lambda. I want this file to match them, not keep a local helper of its own.

I keep the SQL text and the mapping expression exactly as they are, so the ordering and null handling stay the same. The return type is still `List<UnitOfMeasure>`, which assumes `Query` returns a `List<T>`. I still need to check that. The `System.Data.SqlClient` and `Sage.PL.Common.SQL.DAL` usings go away. A test should pin down that units come back sorted by Shortcut, that a null Name maps to null, and that IsActive is read correctly.